The dialogue tests launch a calculation from the menu without checking that it succeeded, so a failing run can go unnoticed and later assertions read stale results. They should run the calculation the same verified way the calculation tests already do.

Today the calculation tests have a private Executer helper. It builds a frmPieux and disables mnuResultats the way frmPieux_Load leaves it. It then clicks mnuExecution through AvecBoites and asserts that the results menu came back enabled, failing with the texts of the boxes that were shown. The dialogue tests repeat only the click part: they create a window and call AvecBoites on PerformClick without that assertion. A run that stops on an error box therefore passes silently, and m(...) keeps whatever the previous run left behind.

I'll move the helper into the shared Outils module as a public function so every test class can use it. I'll have it return the window instead of the box texts, since Note_de_calcul_reprend_les_resultats needs the window afterwards and none of the callers in this file probably used the texts. That means removing the private copy here and making sure its callers still compile against the new return type. In Tirants_saisis_vont_au_calcul_et_au_fichier, each run will use a fresh window. That should be fine because the results live in the shared arrays such as m, not on the form.